Text drawn through the TTextAligment-based Draw overload comes out too small on surfaces above 96 DPI, because the font gets DPI-normalised twice. A 12 pt font at 120 DPI ends up rendered at about 7.68 pt. Text should be scaled once, to 9.6 pt in that case, so it matches the other draw paths.

Right now the TTextAligment overload maps the alignment to a ContentAlignment and then calls the ContentAlignment overload of Draw. It passes AdjustToNormalFontSize(e, _Font), not the font itself. The existing comment says the ContentAlignment overload normalises the font to 96 DPI again. So the 96/DPI factor is applied twice: on a 120 DPI surface that is 0.8 × 0.8, and 12 pt becomes 7.68 pt. The first call is the wrong one. The callee already owns normalisation, so this wrapper should only translate the alignment.

The fix is to pass _Font unchanged and rewrite the comment so it says 12 × 0.8 = 9.6 pt. The other option is to strip normalisation from the ContentAlignment overload. I reject that because that overload is probably called directly elsewhere, and it would then stop scaling for those callers. At 96 DPI the factor is 1, so nothing changes there. I should probably still look for other wrappers that normalise before delegating, in case they double-scale too. A test should check that at 120 DPI the font reaching TextRenderer is 9.6 pt and that at 96 DPI it stays 12 pt.